The web services options dialog is shown modally and never disposed after it closes. The message boxes it owns, and its window handles, stay alive afterwards. We want the dialog released on the UI thread as soon as it closes, so repeated opens and UI-driven tests run clean.

Right now the method builds a CommonEditorDialog through commonEditorDialogFactory with OK and Cancel buttons. It wires up OnButtonClicked and calls ShowDialog, then lets the reference go. Calling ShowDialog on a form does not dispose it when it closes, so the dialog and anything it owns outlive the call. That includes any message boxes raised from OnButtonClicked. They get cleaned up later, or on another thread, which matters when tests open the dialog and answer it modally many times in one process.

The simplest fix is to wrap creation and ShowDialog in a using block, so disposal happens on the thread that showed it, right after it closes. The ContentChanged hook that sets the changed flag is wired before the dialog is created, so the dirty tracking is unaffected. I'll add a short comment saying why the dialog is disposed there. Other ShowDialog call sites probably need the same treatment and are worth a look. A test should open the options, answer through OK and Cancel, and check that no leftover windows remain and that the dirty state still comes out right.